The drawing canvas in the main window is a plain control, but the view code treats it as a PictureBox, so the main window cannot be built and shown correctly. The canvas should be a real PictureBox and still take focus and arrow keys.

Today `Background` derives from `Control`. Its constructor turns on Selectable, UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw, explicitly turns off SupportsTransparentBackColor, and sets TabStop. The view code works with the canvas as a PictureBox, probably through the `_picturebox` field. A `Control` subclass does not fit that expectation. The smallest fix is to change the base class to `PictureBox` rather than change every use in the view. I also want to say so in the class summary.

PictureBox is not selectable by default and does not take tab stops. So I keep the Selectable style and `TabStop = true`, and the canvas should still receive focus and arrow keys. PictureBox allows a transparent BackColor, so I drop the line that forces SupportsTransparentBackColor off and leave the PictureBox default. Painting still goes through MainFrame's handlers. A startup test should pin down that the main window opens with its menu, has a document and a view, shows the grid or the canvas, and raises no messages.